When a document's render output path is captured whole, the parsed document parts can still contain the fragments produced by splitting that path, so the same output path may be reported twice or in broken pieces. Each document should yield a single, complete "Render Output=" entry.

Today, once GetDocumentSummaryInfo captures renderOutput, it appends "Render Output=" plus the full path to docPartsList. It leaves in place whatever lines the cleanup produced that already start with that token. The later loop checks each line for "Render Output=", so both the split line and the re-added line can match. The comment there says outright that the same path may be added twice, and a truncated fragment can also come through. I want the whole captured path to stand in for those fragments.

Removing lines that start with the token, ignoring leading whitespace and case, just before the Add keeps the fix where the duplication begins. Deduplicating in the consumer would not get rid of truncated fragments. The removal runs only when renderOutput is non-blank, so if nothing was captured, the split lines still survive. The asset data parser has the same pattern and needs the same removal on docparts. A test should check that a document with a split render path yields exactly one entry, holding the full path.